Saving a device profile fails when a serial entry is picked in the device-name dropdown. Those entries carry no supported-model object, so both building the device and the save handler break instead of saving. Users should be able to save a serial device like any other. The saved device should get the serial model id, and its explicit model should be the dropdown's displayed text. Saving with a normal supported model must keep working exactly as it does today.

Right now `BuildDeviceFromForm` and the save handler both hard-cast `cb_deviceName_Items.SelectedItem.Value` to `SupportedModel` and then read `ModelId`, and `BuildDeviceFromForm` also reads `DisplayName`. The doc comment even requires the selected item to carry a `SupportedModel`. A serial item doesn't carry one. If its value is some other object, the cast throws. If the value is null, the cast succeeds and the next member access throws. Either way the save never happens.

I'll switch both places to an `as SupportedModel` check and handle null. When the model is missing, the model id comes from the existing string-table lookup `StringTable.bpv(-2109364631)`, which I'm using as the serial model id. `ExplicitModel` falls back to `cb_deviceName_Items.Text`, so the user still sees the name they picked. I prefer this to adding a fake `SupportedModel` for serial items. That would touch the combo population and everything else that lists supported models, while the form only needs these two values.

The save handler works out `modelId` on its own before calling `BuildDeviceFromForm`, so it needs the same fallback or it will still crash first. I'll update the doc comment to describe the serial case. A null `SelectedItem` still isn't handled here; it is worth a separate look. A test should select a serial item, save, and check that the device is stored with the serial model id and that `ExplicitModel` equals the combo text. A second test should save with a supported model and check that `ModelId` and `DisplayName` still flow through as before, in both create and edit mode.